Start-menu buttons do not scale smoothly with the screen. At widths or heights between the reference steps they keep the smaller size. Also, the ad banner stays on screen after leaving the start menu. Buttons should grow in proportion to the screen, and the banner should go away with the menu.

In Startbuttons, delta1 is computed as Screen.width/1280 and delta2 as Screen.height/720. Both operands are ints, so the division truncates before the result is stored in a float. A 1920-wide screen gives 1 instead of 1.5, and w stays 250. Only exact multiples scale, which is why the comments' 2560 → 500 and 1440 → 100 examples happen to work. Making the divisor a float literal keeps the fractional ratio, and the (int) cast then truncates only the final pixel size. The 1280 and 720 thresholds and the 250 and 50 bases stay as they are.

The bannerView shown in Start is native and outlives the scene. I'll destroy it in OnDestroy, matching the PauseMenu change, which does the same with its own banner. A test should check that after moving from the pause menu to the start level, the banner is no longer in BannerClient.banners. It would also be worth probably asserting non-integer scaling, for example 1920 wide gives 375.